Several enemy graphs, this one among them, fire their attacks through a shared interval-spawning node. Each frame, once the enemy is active, the graph calls that node's In input with the interval, prefab and spawn point. That naming reads like a one-shot trigger, not a repeating attack. The enemy graphs should move together onto one shared attack-spawning action. Firing must not change: nothing before the start delay ends, then one AttackPrefab at AttackSpawn every AttackInterval.

Right now this graph holds a uScriptAct_SpawnAtInterval. It parents it in SetParent and steps it in Update next to the move and rotate nodes. When the driven delay reports AfterDelay, Update sets local_Active and starts Leg(0). From then on it calls the spawner's In every frame with AttackInterval, AttackPrefab and AttackSpawn. The spawner paces itself, so the graph is only a gate. The name In probably hides that the call repeats. EnemyS_09A, 10C and 11A drive the same node the same way, and I am moving all of them to the same new action, uScriptAct_SpawnAttack. A name that says the node fires every interval matches how the graphs use it. Keeping the old class and only renaming here would leave the graphs out of step.

The swap here is mechanical: the field, its SetParent call, its per-frame Update, and the gated call, now Every. The node still needs its own Update each frame before the gate runs. This graph passes three arguments, while 10C passes a fourth, optional spawn reference (null when unused), so the new signature has to take both forms. 11A subscribes to an Out event, so the new node must raise it too. Other graphs that still use the old node need a look. A test should check there is no spawn before the delay, then one spawn per AttackInterval at AttackSpawn.